The shared test helper module for the started site holds feed-specific database helpers for adding a feed and reading its rules. Now that a second module (Twitter) gets tests against the same site, that shared helper should hold only site-wide plumbing. Feed-only setup belongs with the feed tests.

Right now the Site module carries AddFeed and GetFeedRules next to Url, Db, GetPage and the post helper. Those two call the wns_xfh_AddFeed and wns_xfh_GetFeedRules stored procedures through SqlHelper, so Site imports Microsoft.ApplicationBlocks.Data only for them. With Twitter tests joining the project, Site is meant to serve all the modules' tests. Feed-only code there mixes concerns.

I'll move both functions into FeedTests as Friend Shared members. They keep the same bodies and parameters, and they go on reading the Db connection string from Site. FeedTests already imports the ApplicationBlocks namespace, so Site can drop that import. Callers that use them unqualified inside FeedTests resolve the same way as before. I need to check whether any other test class calls them; if one does, it has to qualify them as FeedTests.AddFeed. A build plus the existing feed tests passing unchanged is enough to confirm the move.